In the third hint animation, every hint star fades out on the first star's clock rather than its own. Stars that start later can vanish too early or never fade properly. Each star should fade according to its own animation time, and this should hold in every level that uses this hint effect.

In Level06, inside the loop over hint stars indexed by z, the position of each star is computed from timeOfAnimationHint3[z]. The alpha, however, is computed from alphaZvezdiceZaHint[z] minus (timeOfAnimationHint3[0] − 5) / 2. That means every star's fade depends on star 0's elapsed time. Past 5 seconds the alpha drops by 0.5 per second on that clock and is clamped at zero. When stars are not synchronised, a later star gets dimmed by an earlier star's timer. The fix is to index the timer with z, so each star's alpha tracks its own clock.

The same copy-pasted expression appears in the other level scripts and in AnimirajScore, so they all get the same index fix. It has to be the per-star index and not a shared timer, because the positions already use the per-star value. A test should check that a star whose timer is at 5 keeps its base alpha while star 0's timer is past 7. It should also check that the clamp at zero still holds.